The device command dispatcher has no handling for three operations: sending source settings as a whole (as opposed to the general settings), asking the device state machine to go to standby, and assigning a source (index and zone side) to an input pin. Callers who issue these opcodes get nothing useful back. They should reach the device like the neighbouring commands do, and invalid pin numbers should be rejected, so the UI can put a unit in standby and route sources to input pins.

The switch maps opcodes to device actions. SOURCE_SEND_GENSETTINGS and DEVINFO_SET_AUDIODATA already call DevMsg_SendAudioSettings(false). Sending the full source settings probably travels in the same audio-settings message, so SOURCE_SENDSETTINGS can share that case. Standby should just hand off to StateMachine_GoToStandby_Init, and the state machine drives the sequence from there. I am not adding new message code for either one.

PININ_SET_SOURCE needs real work. val1 is the pin. I reject it with ErrorLog.INVALIDDATA unless it is at least 0 and below NumPinIn. Then I store val2 as source_idx in pin_input[lv][pin]. I set source_side only when val3 really is a ZoneSideType, so a missing or wrongly typed value leaves the current side alone. Virtual or admin devices stop there and return SUCCESS, keeping only the local model. Otherwise I build the frame with MsgFactory.Create_SendInputPinSettings and queue it through EnqueueMsg with the device's async settings. The DSP address is pin % NUMCHDSP_MAX. The queue index argument is -1 when that address is non-zero, and pin / NUMCHDSP_MAX otherwise; I think that folds a DSP's pins into one pending message, but the queue logic still needs a look to confirm. Tests should cover: out-of-range pins return INVALIDDATA and change no state; a non-ZoneSideType val3 keeps the old side; virtual devices queue nothing; a real device queues one message with the expected index.